In the routing helper, the string of single-letter route parameter names is called "works", and the internal accessor that returns one of those letters is called GetWork. Neither name says what the thing is. Anyone reading the layer lookup in the web controls or the route setup has to work out that these are route keys. The request is to give both clear names that say they are route keys, without changing any routing behaviour.

Right now the private constant works holds "abcdefghijk". Configure walks it to register one page route per prefix length. Route i is named by the i-th letter, and its URL is built from braces around each of the first i+1 letters, like {a}/{b}/. GetManagedRouteValues takes the route name from the letter at routeValues.Length - 1 and maps each value to its letter. GetWork(index) returns the single letter at that index. The letters act only as route names and route value keys, so "works" and GetWork tell the reader nothing. I am renaming the constant to routeKeys and the method to GetRouteKey.

This is a rename only. The string literal, the Substring calls, the loop bounds and the ArgumentException on blank values all stay as they are. Registered routes and their keys come out the same. The method is internal, so its callers should all be in this assembly. The layer control that reads Page.RouteData.Values by layer number calls GetWork and has to switch to GetRouteKey. I still need to search the project for any other GetWork callers before I build. No new test is needed. Any existing test should still find the same route names, the same URL patterns and the same key for each index.